The mobile workflow validation rules hand the whole ValidationContext to the successor locator as its lookup cache. That ties the locator to validation internals. Successor lookups should work from the context's entities alone, the same way in every rule. Each rule's outcome and messages should stay as they are.

This Page rule (PropertyName "OutgoingItem") calls _locator.FindSuccessorsAsync with LocateOptions { Cache = context }, so the ValidationContext itself serves as the cache. The other mobile workflow rules do the same thing, including the tab, create-entity and capability rules. I want the locator fed from an EntityCache built from context.Entities. Then the cache is a plain entity store and not the validation context. The CapabilityTiles rule builds LocateOptions twice, so both spots need it. One rule's comment says passing the context lets lookups across rules reuse earlier results. That claim no longer holds, so the comment has to go. Each rule file also needs a using for solroFen.Studio.Core.Entities.

I keep the rest of this rule the same. The TabBar/Wizard check still runs first, wins over the view check, and reports the first such successor. Every rule builds a fresh EntityCache per evaluation, so any sharing across rules is probably lost. Whether that costs anything still needs a look. A test should check that a Page whose successor is a TabBar or Wizard still gets the first-match message, and that view successors are still found through context.Entities.